The network disk file browser can be driven to folders and files outside the shared root. The folder view accepts any requested path at least as long as the root path. The rename, set-attributes and move/copy actions use whatever path the browser posts, and rename also ignores the rename permission and any bad characters in the new name. Separately, a file or folder whose name contains a quote or a percent sign produces a rename or attributes link that breaks. All browsing and file actions should stay inside the shared root, and names of every kind should produce links that work.

Today the folder shown is decided by a length comparison. If the requested `folderPath` is shorter than `sStr`, the root, it falls back to the root. Otherwise it is accepted as-is. A longer path that climbs out with `..` segments, or that points at a sibling directory, passes that check. The postback handlers trust the client even more. `Rename_Click` strips the leading F/D marker from `funcParam.Value`, maps it with `Server.MapPath` and renames it to `funcExtraParam.Value`. `SetAttributes_Click` maps `funcParam.Value` directly. The move/copy handler joins a relative target onto `folderPath` and maps it. None of these ask whether the resolved location is still under the shared root. Rename permission 604 is only used to decide whether to render the rename link. The handler never checks it.

The fix needs one containment test that every entry point shares. It should work on physical paths, not on strings. I'll map both `sStr` and the candidate virtual path, normalise each with `Path.GetFullPath` so `..` collapses, trim any trailing separator, then append exactly one separator. Then a case-insensitive ordinal `StartsWith` works. The appended separator matters: without it, a sibling folder whose name begins with the root's name would pass. The root itself still passes, because the two strings become equal. Comparing lengths or looking for `..` in the raw string would be weaker and easy to get wrong, so I won't rely on the length idea alone. The length check stays as a cheap first test, with the containment check added beside it in the same branch. That way a bad `folderPath` quietly resets to the root and hides `tabUp`. Whether `Server.MapPath` throws for some malformed inputs before we get to compare probably needs a look, but paths that map cleanly get checked.

Each handler checks before it maps, and stops with a status message if the check fails. Move/copy checks the combined `targetPath` and reports "目标路径无效！". Rename and set-attributes report "操作无效！". Rename gets more checks folded into the same guard. The user must hold permission 604, the same as the link rendering. The new name must not contain any of `Path.GetInvalidFileNameChars()`, which also blocks directory separators in the name. The name must not be only dots, so `.`, `..` and an empty name are rejected through the `Trim('.')` length test.

The link problem is separate. The rename and attributes links build `javascript:` URLs by wrapping `sPath` in single quotes. A name with an apostrophe ends the string literal early. A browser also percent-decodes a `javascript:` URL before running it, so a name containing something like `%27` turns into a quote, or just a different path. So the argument is first JS-string-encoded with `HttpUtility.JavaScriptStringEncode`, then every `%` is rewritten as `%25`. The order matters: the JS encoding does not emit `%`, so escaping afterwards touches only percent signs that came from the name. All four links need this: rename and attributes, for both folders and files.

Nothing beyond this class should need changing. The client-side `Rename` and `SetAttributes` functions still get the same string once the browser has decoded it.

Tests should cover a `folderPath` with `..` that climbs out, which must fall back to the root with `tabUp` hidden. They should cover a sibling directory whose name starts with the root's name, and rename, attributes and move/copy requests that aim outside the root, all of which must be refused. Rename should fail without permission 604 and for names like `..` or `a/b`. Files named with an apostrophe or a percent sign should render links that send back the exact path.